Data views misbehave quietly when things go wrong. If reading a table's records fails, nothing is reported: the view just stays empty or stale, and the user cannot tell why. When the view has fewer records than buttons, the "last" marker lands on a button that is not showing. A filter whose text holds "WHERE" more than once, for example in a subquery, is corrupted when it is combined with the integrity clause. After a reload, the view can keep an old starting position. Read failures should be shown, and markers, filters and position should stay correct.

Today all three data cache loaders wrap their work in a bare catch that does nothing. These are GetDataCache, which runs off the UI thread and hands its updates to the Dispatcher, plus GetDataCacheSync and GetDataCacheOverride. Any failure in DataFactory's count or retrieval query disappears. I want each loader to catch the exception and show it in a message box: "The records of " plus the qualified name, then the exception message, with the display name as the caption. In the background loader the message box has to go through Dispatcher.Invoke, as SetData and the others already do. The sync and override loaders call SetData and friends directly, so there I can call the reporting method directly. Putting it in one private method keeps the wording in a single place.

The where clause gets merged with the integrity clause by turning "WHERE" into "AND". string.Replace rewrites every occurrence, so a filter holding a subquery or a second WHERE is mangled into invalid SQL, or into SQL that means something else. I only want to change the leading keyword. string.Replace has no count argument, so I'll use Regex.Replace with a count of 1. An IndexOf and Substring pair would also work, but the regex form is a one-liner and reads the same in both places. The match stays case-sensitive and literal, just as before. A clause with no "WHERE" passes through unchanged, and a clause whose first "WHERE" sits inside an identifier is still hit, as it is now.

For the button flags, the fallback for penultimateRecord and the reset in the flag routine both use _buttonCache.Count - 1. That marks the last cached button as last even when fewer buttons are visible because the table has few rows. GetVisibleButtonCount() is the right bound. In the reset routine I clamp with Math.Max(..., 0) so that zero visible buttons doesn't index at -1. The penultimate fallback still needs a look for that same empty case.

The background loader also never resets _currentRecordStartPoint. After a reload with a new filter, the old offset probably points past the fresh, shorter cache, so I set it to 0 before the Dispatcher calls run. Related files also change. Key values used for filtering related tables are formatted culture-invariantly, and filtering failures there are reported too. The ActiveRecordChanged handler is detached before it is attached, so it is never wired twice. And deserialization only re-adds the active row when it was set.

Tests should cover these cases. A where clause with a nested WHERE, combined with a non-empty integrity clause, must keep its inner keyword. A failing query must raise the message instead of staying silent, from both the threaded and sync paths. A table with fewer rows than buttons must put IsLast on the last visible button. A reload after paging must start at the first record.